The carriage speed enum in SoftMaxPro.Readers.SettingsModel has dropped its SPEED_-prefixed upper-case member names for Pascal-case ones such as Slow. The more-settings test for the acquisition plan still uses SPEED_SLOW, so it no longer compiles and has to follow the new names.

The test sets up mockMoreSettings with Calibrate on, IsCarriageSpeedDisplayed on and CarriageSpeed set to SoftMaxPro.Readers.SettingsModel.CarriageSpeed.SPEED_SLOW. It then sets the pre-read and speed-read flags and checks the text produced. With the enum renamed, that reference is broken. I only need to point it at CarriageSpeed.Slow. The test still means the slow speed, so whatever it asserts about the displayed text should hold, as long as the text is produced from a display mapping and not from the enum member name.

That last point needs a check. If the summary formats the enum with ToString, the expected string in the assertion would shift from SPEED_SLOW to Slow, and I would have to update it. Other test files and the production code probably used the old names too. Each of them needs the same rename, and the whole solution should build and run without errors before I count this done.